The advanced budget dialog's code is hard to read. The init method takes parameters named only `a` and `b`, and the save handler keeps the parsed daily budget in a local also named `a`. A reader has to trace callers to learn which value is the budget type and which is the amount. That slows review and invites mistakes the next time the validation or display logic is touched. The names should say what each value holds. The dialog's behaviour must stay exactly the same.

Right now `Init` receives an `EBudgetType` and a `double` under the names `a` and `b`. It switches on the type to check `RadioButton_NoLimit` or `RadioButton_Day`. For the daily case it writes the amount into `TextBox_Budget` with `ToString()`. The save path parses `TextBox_Budget.Text` through `MyConvert.ToDouble` into a local `a`. It rejects the value with the tip when it is below 10 or above 500000, and otherwise stores it in `ReturnData.Budget` with `BudgetType` set to `Daily`. Nothing here is wrong. The single-letter names just hide intent, and reusing `a` for different things in two methods makes it worse.

I'll rename the parameters to `aBudgetType` and `aBudget`. The `a` prefix probably matches an argument-naming habit used elsewhere in the project, which I should check. The local in the save handler becomes `budget`. I'm not restructuring anything: the redundant `= 0` initialiser followed by the assignment stays. Merging them or tidying the range check would mix behaviour-adjacent edits into what should be a pure rename. The inclusive bounds, the tip text and the rule that `ReturnData` is written only after validation passes all stay as they are.

Because these are a private method's parameters and a local, callers are unaffected. Still, `Init` is called positionally and I should confirm that no named arguments `a:` or `b:` exist anywhere. No test should change behaviour. Checks that 10 and 500000 pass, that 9.99 shows the tip, and that a daily init shows the amount in the text box should still pass unchanged.